Many of the static server request methods make callers pass both a success callback and an error callback, even when the caller has nothing to do with the result. Examples are submitting scores, saving, renaming, fetching win rewards, sign-up, IAP validation and fetching IAP values. Fire-and-forget calls end up cluttered with empty lambdas or explicit nulls. These request methods should accept calls that leave out either callback, or both, so a caller can simply send the request. Existing calls that pass both callbacks should keep working unchanged.

Right now SignUp, Rename, SubmitSave, GetSave, GetWinReward, SubmitScores, ValidateIAP and GetIAPValues each take an Action for the typed server response and an Action<string> for the error, and both are required. Each method either checks the sign-in state through CheckSigned, which receives onError, or builds its signature directly, as SignUp and GetIAPValues do. It then hands the callbacks to SendRequest<T> along with the action name and form. SignUp is the exception: it wraps onSuccess in its own successAction before passing that on. Nothing in these methods needs a caller-supplied callback to build the request, so the requirement is only a burden on call sites.

The simplest fix is to give both callback parameters a default of null. They are already the trailing parameters in every one of these signatures, so C# allows defaults there without reordering anything. Existing callers that pass both arguments compile and behave exactly as before. I considered adding parameterless overloads next to each method. That would double the number of entry points and would need to cover the "success only" and "error only" cases too, while defaults handle all three shapes with one signature per call. I'm leaving the other request methods, like the ones that send GetServerVersion and UpdateEnergyResource, as they are for now.

The real risk is what happens downstream when a callback is actually null. CheckSigned receives onError and presumably invokes it when the user isn't signed in. I need to confirm it guards against null, or an unsigned fire-and-forget call will throw instead of quietly returning. The same goes for SendRequest<T>, which must check both onSuccess and onError before invoking them on completion and on failure. SignUp's successAction wrapper deserves a separate look, because it probably does its own work with the response and then calls onSuccess. If it calls onSuccess without a null check, a sign-up with no callback would fail only after the server replies, and that bug is easy to miss. If any of these places invoke unguarded, I'll switch them to null-conditional invocation so the new defaults are actually usable.

Separately, the response base class is moving from XmlType to XmlRoot with the name "response". That affects how the server's root element is matched during deserialization, so typed responses reach onSuccess correctly. It is independent of the callback defaults, but it goes out together with them.

For tests, I want to call each changed method with no callbacks in both states: with the user not signed in, so the early return through CheckSigned is exercised, and with the user signed in, so the request completes, including a server error reply. Nothing should throw in either case. SignUp needs a case where the server returns success with no onSuccess supplied, so its wrapper path is covered. Another case should pass only onError and confirm it still fires on failure. Finally, a call passing both callbacks should behave exactly as it does today.